The aspect-ratio resize helper and the marker-detection code are cluttered with casts that do nothing, such as casting an int divisor after the numerator is already double. This noise obscures the arithmetic. Remove the redundant conversions without changing any computed size or detection result.

The resize helper computes dMaxRatio and dRealRatio by casting both width and height to double. Casting the numerator alone already forces floating-point division, so the cast on the divisor adds nothing. Likewise, nNewWidth and nNewHeight are ints that get divided by or multiplied with dRealRatio, a double. C# promotes them on its own, so the explicit (double) casts there are also dead weight. I will keep the numerator casts. Without them, Width / Height would be integer division and the ratios would truncate. That is the one edge to watch, and the aspect-ratio comment's example of 4000x3000 giving 1.333 depends on it.

The same cleanup fits where FindMarkers is called with an explicit Emgu.CV.IImage cast on img and imgPyrDown. That cast probably only matters if overload resolution needs it, so I should check the FindMarkers overloads first. There is also a float cast on a Y difference whose operands are probably already float. Any existing tests on the resize output, for example max 512x512 with real 4000x3000 giving 512x384, should pass unchanged.